The monster box screen compares server results against ErrorCode.None to decide whether a request succeeded. Other screens use ErrorCode.OK or ErrorCode.NoError for the same check, so the project has no single agreed name for "no error" and the screens do not build together against one ErrorCode definition. Every success check in the monster box screen should use the one success value that the error code type actually defines. Behaviour must stay exactly as it is: success still advances the phase or load step, and failure still stops and reports.

The monster box screen is a set of server round-trips: connecting, strengthening, evolving, skill-up, selling, party changes, resetting new flags, flag changes, the library list and details, and growth power. Each one starts a coroutine, and its callback compares the result code `r` with ErrorCode.None. On success it lifts `_maskLayer`, calls `_sceneBase.SetLoadDeactivate()` or moves `State.Phase` on, depending on the flow. The loader coroutines behind them work the same way. They wait through `CoroutineTimeOut`, check `_serverError` against ErrorCode.None, and then bump `_loadStep`, set `update`, or finally set `_serverLoaded = true`.

The problem is the name of the success constant. This file spells it ErrorCode.None. Elsewhere it is ErrorCode.OK in the gem shop and ErrorCode.NoError in the sortie screen. The transfer screen compares against ErrorCode.Error_Not_Same_Passwd, so the enum probably names its members with an `Error_` prefix, and its success member is probably Error_None. If so, None, OK and NoError are not the members to check against. I will confirm the enum declaration before I rely on this.

I could add aliases to the enum so that None, OK and NoError all map to the same value. That would compile, but it keeps three or four spellings of one idea alive. It also leaves the next reader unsure whether they really mean the same thing. Instead I will use the one real member, ErrorCode.Error_None, at every call site. The message box, user menu, transfer, gem shop and sortie screens need the same treatment. A small helper such as an IsSuccess method would also work, but it adds a new API when only a rename is wanted.

The rename must not change any logic, so I need to handle each kind of comparison carefully. Some checks are inequalities: `_serverError != ErrorCode.None` breaks out of the per-party loops, and it has to stay `!=`. Otherwise a failed party would no longer stop the loop, and `_loadStep` would not be left short for a retry. Some checks are compound conditions, such as `_serverError == ... && update`, `num != 0 && _serverError == ...`, and the party save's `_loadStep == (int)gv.PartyNum.NUM`. In those only the constant changes, and the other terms stay as they are. Several checks are `else if` branches that advance `_loadStep` when a step was skipped. Those also gate on success, so they have to be converted as well, or a skipped step would never advance.

I also need to find every remaining reference to ErrorCode.None in the project. That includes the files I am not touching directly, such as the `ClearServerError` implementations and the code that assigns `_serverError` in the response listeners. If they set ErrorCode.None as the reset value, they must switch too. Otherwise a reset would leave `_serverError` different from Error_None, and every flow would stall. Those setters still need a look. The transfer screen's `root_id` assignments move to `TransferMenu_ROOT_ID` values in the same pass, so the build comes back clean across all screens at once.

To verify, the first check is that the project compiles with no leftover None, OK or NoError references on ErrorCode. Beyond that, a test should pin down three things. A successful response moves each flow to its success phase and sets `_serverLoaded`. A failure on one party in the party loops breaks out and leaves `_loadStep` where it was, so a retry reloads everything. The strengthen flow still re-binds `SelectMonster` by `_selectMonsterId` only when the load succeeds.